The cXML timestamp in the order request response mixes the UTC clock time with the local offset suffix taken from DateTimeProvider. On a server that is not on UTC, the stamp reads a UTC time labelled with a local offset such as +02:00, so it names the wrong instant. Trading partners parse this attribute, so the time and its offset need to agree.

The timestamp attribute is built from DateTime.UtcNow formatted as "yyyy-MM-ddTHH:mm:ss", followed by DateTimeProvider.Current.Now.ToString("%K"). The digits come from one clock and the offset from another, so they agree only when the provider's Now is itself UTC. It also ignores DateTimeProvider for the clock part, which the payloadID already uses. The same pattern appears in the other cXML writers, including the effectiveDate on ProfileResponse, so I am fixing them all together.

I could switch the offset to UTC instead. Taking both parts from DateTimeProvider.Current.Now keeps every time read behind the provider, which tests can control, and the offset then matches the digits. I am still reading Now twice, so the two reads could straddle an offset change, but the digits and suffix now come from the same kind of value. The comment needs to say this. A test should fix the provider's Now to a local time with a non-zero offset and check that the timestamp carries that local clock time with its own offset.